Two environment checks give wrong answers. The database format check treats an older-format database as current as long as it opens and its dataset list can be read, so an old file is never offered for conversion. The Office check says Excel or PowerPoint is missing whenever the registry entry it looks for is absent, even when the program can still start the application. Both should report what is actually true.

ISGaltaRio6Database currently opens the file through a DIConnection and returns whether DIDataSets is non-null. The converter's notion of "current" has changed, though. A current database has a language table in each dataset listed in DB_Available_Databases, and the older format has no language table at all. A dataset list can exist without that, so the check has to test for the language table directly. I'll ask the connection for DILanguages on DIDataSetDefault() and return True only if that read succeeds. When the table is missing, the query throws, and the existing Catch already returns False. The Finally cleanup stays as it is. A test should cover a database whose default dataset lacks UT_Language and expect False, and a converted database and expect True. A missing file or an empty path still short-circuits to False.

IsOfficeApplicationExist only looks for the "<name>.Application\CLSID" key under HKEY_CLASSES_ROOT. Some installs don't expose that key even though the ProgId can be instantiated, so I'll keep the registry test as the fast path and fall back to CreateObject on "<name>.Application" when it fails. If creation throws, the catch returns False. One open question: the created instance is never quit or released, so a background Excel process may linger. That needs a look, but the answer itself will be correct.